Items whose category reads GLOVE or Glove count as their own kinds of item, separate from Gear, although gloves live in the one gear inventory container. Gloves should be treated as gear everywhere, so that flows built on gear, like trading a spare glove, find them.

Today GameItemCategory lists GLOVE and Glove as distinct members between ALL_STAT and Battle. The other alternate spellings are already aliases at the end: Costume and Solid map to COSTUME, Consumption and Consume to CONSUME, and GEAR to Gear. So any check against Gear misses an item tagged GLOVE or Glove, even though gloves sit in the gear container. The fix that fits this enum's existing convention is to drop the two separate members and re-declare them at the end as aliases of Gear, not to add glove cases to every comparison. I also need to update the header comment so it lists them as Gear's other names.

Removing the two members shifts Battle's underlying number down by two. Anything that stores or compares the category as an integer probably needs a look. String parsing still works, because the names remain. GearItemType gets the same treatment, with GLOVE and Glove becoming Weapon. A test should have the player trade a spare glove and check that the server consumes both gloves, charges the gold and returns the new glove.